In the RTM league UI test, the comment above the distance-image lookup on the bet briefing screen reads as a warning that the test is fragile. The preceding step already waits for that image to appear, so the comment should say this instead.

On the RTMBetBriefingScreen the test first waits for the screen. It then waits with ObjectAppeared on the path "Briefing/Image-RTM/DistanceAndTimer/Image-Distance_" plus the distance. Only after that does it call GameObject.Find on the same path. The current comment correctly notes that GameObject.Find returns only active objects. But it then says the lookup "depends on" the image already being active when the line runs. That sounds like an unguarded assumption or a race. A reader could try to add another wait or rewrite the lookup for no reason.

The ordering already handles this, because the path-based wait comes right before the lookup. So the fix is a comment that says the image is looked up once it has appeared, and the code stays as it is. The later ObjectAppeared(distanceGO) wait and the sprite-name check stay unchanged. No other code needs to change. Since behaviour is identical, no new test is needed. The existing test should still pass exactly as before.